The remarks entry screen has no automated test. No test checks that a term remark chosen for a student is saved, that it shows again when the same course, division and term are reopened, or that the link to the student's marks of the term opens the mark details window. I want a test in the third mark-entry test class that covers this whole path on top of the existing termly conversion setup. It should fail if saving, reloading or the marks link breaks, because regressions on this screen would otherwise go unnoticed.

The test class currently has one fact, TermlyConversion_GenerateWritesTheTermFigures. It inserts section 901, calls MarkEntryTests.AddCourseSettings, moves course 901 into section 901, adds a termly final setting that draws on trial 901, adds trial marks of 20 and 10, runs Generate on the conversion form and checks the term figures. The remarks screen, frmRemarksEntry, needs most of that same data, and its marks link probably needs the generated term figures. So I will move the setup and the Generate click into a private shared helper, GenerateTermlyConversion. The existing fact will call the helper and keep its assertions. Copying the inserts into a second test would only drift over time.

While I am in that setup, I also set ConfirmCourse='I' on course 901. My guess is that the remarks form only fills its course list from courses marked this way. I still need to check that against the form's loading query, and to confirm that the generate test still passes with the flag set.

The remarks flow opens the student picker, frmSelectPanel1, when btnSelStudents is clicked. That is a modal dialog, so the test needs something to answer it. I will use a CardDialogs instance, which ticks every student, and hold it in a field. The class will implement IDisposable so xUnit disposes it after each test. Only the test that creates it pays for it, which is why Dispose checks for Nothing.

To make the picker and the grid deterministic, I add division 902 and move student 9002 into it. Division 901 is then left with only 9001, and the test can assert that txtStudent shows "Anu". I also insert one USARemarks row, 'Good work', under the term category, genumRemarksCategory.RmCatTerm. A helper, OpenRemarks, picks category, course, division and term, selects the students, clicks View and returns the form. The test calls it twice, once to enter the remark and once to reload.

Picking a remark normally means double-clicking in dgvRemarks below the current grid cell. I set the current cell to column 4 of the first row of dgvCoursePeriodicAssessment and make dgvRemarks visible. Then I invoke the private handler dgvRemarks_CellDoubleClick by reflection with a cell event for column 1, row 0. That avoids relying on real mouse input. I then edit txtRemarks to "Good work." and save. Reflection on private handler names is brittle, but it calls the same handler the form actually runs on a double-click. The test clears Messages after Generate so that any failure text comes from the remarks steps alone.

The test should pin down three things. First, after saving, exactly one USATrialRemarksEntry/Det row exists for admission 9001, term 901 and remark 901, and Messages is included in the failure text. Second, when the form is reopened, the grid cell holds "Good work" and txtRemarks contains it. Third, linklblShowMarks is visible, and invoking linklblShowMarks_LinkClicked makes the default-instance frmRemarksEntryMarkDetails visible. That last check ties the remarks back to the generated term marks.